The statistics calculation code in LibComputeTJB still depends on the AuthHEP assembly and its database helpers, so the library cannot be built or shipped without pulling that assembly in. I want this calculation class to build and run on the library's own data-access helpers instead, with no reference to AuthHEP. The calculations themselves must not change. Starting ids, looked-up statistics row ids and formula values read from the database should come out exactly as they do today. This makes the compute library self-contained and easier to deploy and maintain.

This part of the partial class `ComputeTJB1` opens with `using AuthHEP;` and calls `Common.m_lngGetStringBySQL` and `Common.m_lngGetDataBySQL` throughout. The scalar lookups pass their result variable with `out`. Among them are the starting ids `tjbid` and `hlbid`, the statistics row id `tjbsor` looked up by name, and the evaluated definition value `bjxsv`. `bjxsv` is fetched from three different SQL strings: one for the plain definition and two for the material and machine variants, `cljxsv` and `jxjxsv`. The same part also declares the shared state of the class: `xmid`, `gcid`, `strdlxltz`, `altjbid`, the three DataTables `tjb`, `hlb` and `cjb`, and the strings `tjbid`, `hlbid` and `tjbsorid`.

The need is to stop resolving `Common` from AuthHEP and bind to a `Common` that lives inside LibComputeTJB. That local helper takes the result string by `ref`, not `out`. The sibling file that builds the statistics table still calls it with `out` for `tjbid`, `hlbid`, `zlgcl` and `gcl1`, and is being switched to `ref` as well. New code in the namespace, such as `NormalFunction.m_mthGetGcbl` and `m_lngAddCjb`, also uses the unqualified `Common`. Dropping the `using` line and switching every `m_lngGetStringBySQL` call here to `ref` is what lets this part compile against the local helper.

I am not keeping the `out` form through an overload or a wrapper. A second signature differing only in `out` versus `ref` is not allowed in C#, and a wrapper would leave two ways to do the same query. Matching the convention the sibling file is moving to is simpler.

The field declarations come out of this part. The new partial pieces read `xmid`, `gcid`, `tjbid`, `hlbid` and `tjbsorid` as members of the same class, so the shared state probably lives in one common place now. Keeping a copy here would give duplicate member definitions. I still need to check that every one of those fields, including `strdlxltz`, `altjbid` and the three DataTables, is declared exactly once elsewhere with the same types and accessibility. `xmid`, `gcid`, `strdlxltz` and `altjbid` are public and may be set by callers. Removing `using AuthHEP;` could also orphan other AuthHEP types this file uses. I need to confirm that nothing else here resolved through that namespace, and that the project reference can go once all such files are converted.

The real risk in moving from `out` to `ref` is definite assignment and stale values. With `ref`, `tjbsor` and `bjxsv` must be assigned before the call. That holds for fields like `tjbid`, but I have to check the local declarations. There is also a behaviour edge. With `out`, the helper has to assign the variable. With `ref`, a helper that leaves it alone when the query returns no row would keep the previous value. `bjxsv` is reused across the definition, material and machine lookups and across rows of `dtzj`. A leftover value would pass the `bjxsv.Trim() != ""` and `!= "0"` check and produce wrong quantities. `tjbsor` is only looked up when `tempsv.Length > 1`, so it must keep whatever value it had before when no lookup happens. I need to read how the local helper treats empty results, and reset the variable before the call if it does not clear it.

Tests should pin down three things. First, the starting ids equal the current max id plus one, and 1 on an empty table. Second, a name match in `Cost_tj_tjb` returns the right `tjbsor`, while a miss leaves the entry skipped by the `tjbsor != ""` guard. Third, a definition that evaluates to nothing or to "0" for one row does not borrow the value computed for the previous row. The computed statistics and content tables for a sample project should match the old results.